The needle in the cheek and nose stitching steps does not swing to the right spot for each stitch. After the first stitch it seems to keep replaying an old movement. Each stitch should move the needle to its own position, and the tests should check where the needle goes.

In the cheek test today, the stitching step is one `Stitches("NeedleTrayCheek", 1.1f)` call. The test then checks only that Stitch4 is shown and where the needle rests at the end. Nothing checks where the needle is in the middle of each swing. In `collisionDetect`, when a stitch finishes, the code re-enables CircleHint and clears the tag. The `TweenPosition` on the needle stays in place. The next stitch probably calls AddComponent, and that likely returns or sits beside the leftover tween, so the new swing never takes effect. The simplest fix is to destroy the used `TweenPosition` in both places where the tag is reset, so the next stitch gets a fresh tween. Reusing and reconfiguring the old component would mean changing how callers set it up.

For the test, I apply each of the four stitches in turn and run 0.3s, which is mid-swing. I then check the needle's local position against a box for that stitch. The cheek boxes run from x 20..120 and y 326..352 for the first stitch down to x −172..−97 and y −65..−40 for the fourth. After that I run the remaining 0.8s. The nose test gets the same treatment with the exact y values 369, 250, 115 and −19.